Reloading the autosampler after a different one connects causes two problems. First, other parts of the service that listen for paper-spray plate info on the shared message hub stop receiving messages. Second, the default tray name and injection volume stay at whatever was read first, even an empty name or 10 µl from before any autosampler was present. Separately, vial lookup and validation can read the plate and barcode strip lists while a plate-info response is replacing them, which gives inconsistent answers. After a reload, the shared hub should keep working for everyone, the defaults should come from the newly connected autosampler, and vial queries should always see a consistent set of strips.

Today the virtual paper-spray autosampler's dispose path calls `_msgHub?.Dispose()`, and the comment on that call already admits the consequence. The hub is shared, so disposing it clears the subscriptions of every other subscriber. `Reload` on the acquisition side calls `GetAutosamplerAccessorClient()`, which probably tears down and replaces the accessor. Each reload therefore silently cuts off anyone else subscribed to `PaperSprayPlateInfoResponse`. That is a real loss of messages for other components, not a cleanup detail.

This object never owned the hub, so the right move is to remove only its own subscription. I'll call `Unsubscribe<PaperSprayPlateInfoResponse>` with `typeof(VirtualPaperSprayAS).FullName`. I still need to check that this is exactly the key the class subscribes under, otherwise the handler would leak and keep firing into a disposed instance. I'll also confirm the hub's unsubscribe signature matches. Disposing a shared resource could only be right with reference counting, and nothing suggests the hub works that way.

The same class has a threading gap. The plate-info response handler replaces `_plateStrips`, `_barcodeStrips` and `_allPlateStrips` under `_lockRdrWtr`. `GetNextAutosamplerVial` and `ValidateVial` read those fields without the lock. `ValidateVial` checks `_plateStrips.Length` and then reads `_barcodeStrips`. The comment there says both lists are filled together in the handler, but without the lock a reader can see a new plate list paired with an old barcode list. I'll wrap the whole body of both methods in `lock (_lockRdrWtr)`, keeping the existing try/catch inside `ValidateVial`. That way the early returns and the fallback `InvalidOrUsed` behave as before. The helpers called inside, such as `FindNextVial`, `GetNextBarcodeStrip`, `PlateValidationNoElevator` and `BarcodeValidationNoElevator`, run under the lock too. Monitor locks are re-entrant, so a helper that takes the same lock itself won't deadlock. I should still glance at whether any of them waits on the handler, since that could block. A reader-writer lock is an option, but a plain lock matches what the handler already uses, and these calls are short.

The third issue sits in the acquisition-side wrapper. `GetAutosamplerDefaultTrayName` and `GetInjectionVolumeDefault` cache their first answer. The comments say Reload does not clear the cache, so a value cached with no autosampler (an empty name, or `DefaultInjVol`) survives after one connects. `Reload` should null `_autosamplerDefaultTrayName` and `_injectionVolumeDefault` after getting the new accessor client, so the next call reads from the new autosampler. I'll update both cache comments to say the values last until the next Reload.

Edge cases:
- A blank `currentVial` still returns the first plate strip, or the first of `_allPlateStrips`, and a non-blank value shorter than `MinVialLength` still logs and returns empty. Only the locking changes.
- Clearing the caches on every Reload, even when nothing changed, just costs one extra accessor call for each default.

Tests should pin down both reload behaviours. In the no-autosampler case, the test first reads the defaults, then configures an autosampler and calls `Reload`. The tray name should then be "Rack A" and the injection volume 5. In the configured case, the test subscribes a second handler under another key on the host's hub and calls `Reload`. It then sends a plate list and asserts that the other subscriber still receives it within a generous timeout. The locking change is hard to test deterministically, so I'll rely on the existing vial lookup and validation assertions to show it changes no results.